This server value interface still pulls in the com.dalrilia.interop namespace and refers to XPDateTime only through the openfoundation alias. We want the interop dependency gone, so the server assembly builds without that interop layer. The date overloads must keep working exactly as before.

The interface currently opens with a using for com.dalrilia.interop, even though none of its members seem to need it. Its date overloads, SetValue and GetValueAsXPDateTime, name the type as openfoundation.XPDateTime through an alias for com.dalrilia.openfoundation.util. We are dropping interop from this code, so the using has to go. I also want the date members written with the full com.dalrilia.openfoundation.util.XPDateTime name. That way the signature reads the same wherever the interface is implemented, and it no longer depends on the alias. I am keeping the alias line itself for now and only deleting the interop using.

The actual type stays the same, so implementers and callers should not notice any change. Other files that still import com.dalrilia.interop probably need the same treatment, and I still need to check that nothing in this file relied on that namespace. For testing, compiling with no interop reference is the main proof. A round trip through SetValue and GetValueAsXPDateTime should then give back the same XPDateTime.